The phone app sends camera position, rotation and look-at commands to the game. The game parses each vector and logs it to the debug object, but the camera never moves. These commands should actually place the camera, set its rotation and point it at the given spot, so the phone side can control the in-game view.

Each of SetCameraPosition, SetCameraRotation and SetCameraLookAt in the bindings parses the Java vector string and passes it to controller.UpdateDebugObject, and nothing else. On the controller side, SetCameraPosition and SetCameraLookat exist but have empty bodies, and the controller holds no camera reference. So I'm giving the controller a public Camera field and filling in those two methods: one sets transform.position, the other calls transform.LookAt. The bindings then forward the parsed vector to each. The controller has no rotation setter, so I'm setting camera.transform.localEulerAngles directly from the bindings. That probably means the bindings also need a camera reference, which I still need to check, along with who assigns the camera in the scene. Without it, both sides hit a null reference.

The test should send the position (1,2,3) and then a look-at of (11,2,3), and assert that the camera sits at (1,2,3) and its forward points along +x. It should then send a rotation of (0,45,0) and assert a local yaw of 45.